Every other wrestler request has a ready helper in the multiplayer request class: level up, heal, heal to max. Sending a wrestler's whole updated entry, or setting its active moves, has no such helper, so callers build the request by hand with the URL and field names. Both should be sent like the others, so the wrestler data code can route these changes through one consistent path.

The request class has one-line static helpers, such as LevelUpWrestler, HealWrestler and HealWrestlerMax, that each call Op with an ICUrls constant, an optional callback and alternating key/value pairs. The wrestler data code now sends an update by calling SendToServer directly with ICUrls.UPDATE_WRESTLER_URL, "wrestler_id" and "wrestler_data". It is being reworked so that a change waits while a request for the same wrestler is still on its way, and that needs a callback. I add two helpers in the same one-line style. UpdateWrestler takes the wrestler id and the serialized data string. AssignMoves takes the wrestler id and a List<object> of moves and uses ICUrls.WRESTLER_ASSIGN_ACTIVE_MOVES_URL. Matching the existing pattern keeps the parameter order and the optional callback consistent.

I need to check that the moves constant exists in ICUrls and that Op serializes a list value properly. The file probably already imports System.Collections.Generic, but I should confirm. A test should pin down the URL and the key/value pairs each helper produces, and that the callback is passed through.